The file-insert dialog only works with Windows drive letters. It assumes every drive entry begins with a three-character root such as "C:\". It also finds a file's name by cutting at the last backslash. When the program runs where the drive list holds a Linux root "/", several things go wrong: the root is not recognised, the starting path is built wrong, and the kept root is taken as the first three characters of the path. Browsing from such a root should work as well as from a drive letter, with file names shown correctly. Windows drive and network entries must keep working as before.

Today a drive row in the list reads like "C:\  " & Chr(7) & "  HD ...". In the first spot I only treat the entry as a drive when characters 1–2 are ":\", and then keep the first three characters with Remove(3). The browse code does the same with OhneDP.Remove(3) when the row contains the Chr(7) separator. Lw, the root of the current browse, is then taken as Pfad.Substring(0, 3). None of this holds for a Linux root row, which starts with "/" rather than a letter and colon. Files are named by cutting JDatei after LastIndexOf("\"), which gives the full path when the separator is "/".

Instead of checking for a fixed pattern and length, I use the Chr(7) separator the rows already carry. I keep the text before "  " & Chr(7) and drop any "/". A Windows row still yields "C:\". The Linux row yields an empty string, so the existing "append \ if missing" step turns Pfad into "\". Lw becomes everything up to and including the first "\": "C:\" for drives and "\" for the Linux root. UNC paths still overwrite Lw afterwards, as before. For file names, IO.Path.GetFileName handles whichever separator the platform uses, so I use it in place of my own string cutting.

One edge case needs care. The first check now fires on any row containing the separator, not only "x:\" rows. A UNC row there would be trimmed before the separator, and Pfad would be reset where it was left alone before. I need to confirm that outcome is right. Also, str becomes empty for the Linux root, and the code that follows still needs a look to make sure it tolerates that. Tests should pin down several results. "C:\" rows must still give Pfad "C:\" and Lw "C:\". A "/" row must give "\" for both. A UNC row must give the share path. GetFileName must return the bare name for both separator styles.